During the telematic services processing, the old code read from the first matching record is looked up in the wrong archive. Records are wrongly skipped, or matched against unrelated data. The old code should be looked up in the main status archive, so that existing records are found and carried over correctly.

Today the loop seeks `codice` and reads `codice_vecchio` and `descr_vecchia` from that record. It then calls `sx_Select` on `Data.BatchRunner.TargetHandle` before seeking `codice_vecchio`. That second seek runs in the target work area, probably the one being written to, and not in the archive that holds the old codes. As the comment there says, a miss on either seek skips the record and writes nothing. So old codes that exist only in the main archive are dropped silently, and a hit in the target area could match the wrong row. The fix is to select `Data.BatchRunner.MainUseStatus` for that seek. It is an existing handle, so there is no need to reopen a table.

I still need to check what follows the seek. If the write expects the target area to be current, it has to select `TargetHandle` again before writing. I also need to check that `MainUseStatus` is open and indexed on the code at this point. A test should cover three cases. First, an old code present only in the main status archive now gets processed. Second, a missing old code is still skipped with nothing written. Third, the data is written to the target and not into the main archive.